Under Mono, the main window's transaction grid does not sort when a column header is clicked. Clicking an account in the accounts grid also leaves focus on the cell's editor instead of the grid. Because of that, the toolbar navigation buttons and the change-transaction button act on the wrong grid or the wrong row. A header click should sort the grid. Selecting a row by clicking it should make that row the one the form acts on: "change transaction" should open the highlighted transaction, and "next" should move within the accounts grid.

In this test file the navigation test currently fakes focus with main.ActiveControl = accounts, so it never exercises a real click. Under Mono a click on a cell gives focus to the column's editor control, not the grid. The forms pick the grid to act on from ActiveControl, so a real click breaks toolbar navigation. A header click has a separate problem. Mono's DataGrid looks the sort column up by its property descriptor, and the width-0 Dummy column is bound to nothing, so the lookup fails. I'm fixing both in MyDataGrid. I'll hook ControlAdded and send the editor's GotFocus back to the grid, which is fine because the columns are read-only. I'll also override OnMouseDown so that, on a ColumnHeader hit, any column with an empty MappingName borrows the clicked column's PropertyDescriptor before the base runs. Removing the Dummy column would also work, but other code probably relies on it, so I'm patching the binding instead.

The tests need real clicks, so I'm adding a Click helper. It takes the bounds from GetCellBounds and sends OnMouseDown and OnMouseUp through Ui.Call, offset by dy pixels. A negative dy lands in the header above row 0. The navigation test swaps its ActiveControl assignment for a click on account row 0.

A new test clicks the Description header and checks that the DataView comes back in sorted order: ICA, Lön nov, Okt, Spara, Storhandel. It then clicks row 3 and presses btnShowChangeTransaction. It expects frmRegTransaction to open with txtDescription set to "Spara". That pins down both the sort and the fact that the click made the sorted row the one acted on.